When a salary declaration includes salary certificates (tax), the ELM status shows one combined "Steuer" result keyed to the cantons of the tax-at-source institutions. That is the wrong basis. Certificates go to the canton of residence of each person declared with them, and the distributor reports tax states per canton. Each such canton needs its own tax result, so its state can be tracked and shown separately.

Today CreateResults builds a single STEUER entry. It takes the distinct CantonID values of institutions.TaxAtSource, joins them with commas into the institution field, and labels the entry "Steuer " plus that list. This has two problems. The cantons come from the tax-at-source customer identifications, not from the people who actually carry salary certificates. And merging them into one row means the per-canton tax states the distributor returns cannot be matched to a result. A declaration with certificates but no QST institution gets no tax result at all.

I'll take the cantons from declaration.SalaryDeclaration.Company.Staff instead. I'll keep only persons whose TaxSalaries is not null, project Particulars.ResidenceCanton, take the distinct values, and add one STEUER result per canton. The result uses the canton as the key and "Steuer <canton>" as the label. A null Staff has to be treated as empty. Persons without certificates must not create entries, and duplicate cantons must collapse into one result. The doc comment needs updating to say this. The form that reads job states now handles tax under BrirelioAuswahl.Steuer rather than Quellensteuer, so STEUER results reach HandleTax. I should check that HandleTax maps each state's canton to the matching row. Tests should pin down these cases: staff in two cantons with certificates gives two results; people without TaxSalaries are ignored; no staff gives no tax result.